The credit transfer panel can leave its buttons in the wrong state. When the display is not connected and the player taps transfer, either cashless or TITO, the button stays greyed out and the "transferring" label stays on, although nothing was sent. When the account has no balance, both cancel buttons are disabled, so the player cannot leave the panel. When the connection comes back, the TITO transfer button turns on even if no amount has been chosen. The panel should show accurate states, so that players are never stuck and never offered an action that cannot work.

Three places in the panel set button states wrongly. The `CanTransfer` setter stores the flag and copies it straight onto both `btn_transfer_TITO` and `btn_transfer_cashless`. The TITO transfer needs an amount as well as a connection, so I will also require `m_credit_to_transfer_value > 0` for that button. The cashless button has no such condition, so it keeps following the connection alone. I still need to check the code path where an amount is picked. It has to enable the TITO button once both conditions hold, or the button will now stay off when the amount is chosen after the connection comes up.

In the balance refresh, both cancel buttons follow `HaveBalance`, just like the transfer buttons. That is wrong for cancel, because cancel only leaves the panel and has nothing to do with the balance. `btn_cancel_cashless` and `btn_cancel_TITO` will be set to enabled unconditionally. The transfer buttons keep following `HaveBalance` in that block.

Both transfer click handlers disable their button and show the progress label before they test `CanTransfer`. On the early return they only log "Cannot init credit transfer. Not Connected." The button and label are then left stuck, and the existing comments say outright that this state holds on the early return. The code suggests another fix, which is to move the connection check above the disable. I prefer to keep the current order, so the tap gives immediate feedback and cannot be repeated while the handler runs. Instead, the early-return branch will re-enable the button and hide the label, since nothing was sent. The comments in both handlers need rewriting to describe this, and the TITO handler needs the same treatment as the cashless one.

Tests should check four things. First, with `CanTransfer` false, each transfer tap should end with its button enabled and its label hidden. Second, after a refresh with no balance, both cancel buttons should be enabled. Third, setting `CanTransfer` to true with a zero amount should leave the TITO transfer button disabled while the cashless button is enabled. Fourth, the same setting with a positive amount should enable the TITO button.